In this settings dialog, the OK and Cancel buttons do nothing when clicked. Confirming through the take path closes the window but reports the dialog as cancelled. The caller therefore cannot tell when the user accepted, so confirmed settings are ignored. Both buttons should work and accepting should report OK.

Right now `take()` only calls `this.Close()`. Closing a modal form without setting `DialogResult` makes `ShowDialog()` return Cancel. Any caller that checks for OK after the user confirms sees a cancel and probably drops the settings. In `InitializeComponent`, `btnOk` and `btnCancel` get their resources and names applied, but nothing subscribes to their `Click`. Unless the resource file sets a `DialogResult` on them, which is unclear and worth checking, clicking either one does nothing.

I set `this.DialogResult = DialogResult.OK` before `Close()` in `take()`, so every accept path reports success. I also wire `btnOk.Click` and `btnCancel.Click` to handlers in the form. This keeps the accept logic in `take()` rather than relying on designer-set `DialogResult` values, which would skip `take()`. The handlers `btnOk_Click` and `btnCancel_Click` must exist in the class with the `EventHandler` signature. OK should go through `take()`, and Cancel should close with `DialogResult.Cancel`. `btnTake` keeps its current wiring. A test should check that OK makes `ShowDialog` return OK and Cancel makes it return Cancel.